When the promo screen opens, the requested promo is looked up from the cached list twice: once to log the initial view and once to choose the page to jump to. I want a single lookup shared by both, so logging and page selection cannot drift apart.

Right now `promoCache.FirstOrDefault(p => p.id == Intent.GetLongExtra(EXTRA_PROMO_ID, -1))` appears twice. The first copy sits inside the `promoCache != null && promoCache.Count > 0` block and feeds `LogPromoView`, falling back to `promoCache[0]`. The second sits in the "try to set to desired promo" block and drives the jump. Both read the same intent extra and list, so they agree today. They are still two copies of one rule, and an edit to one could quietly make the logged promo differ from the one shown.

I'll compute `initialPromo` once, right after `SetContentView`. The logging call then becomes `initialPromo ?? promoCache[0]`, and the jump block reuses the same variable, so its comment moves with it. I can't declare it inside either block, because each block's braces would hide it from the other.

The lookup has no side effects, so running it before logging instead of after changes nothing. The jump block already ran the lookup without checking `promoCache` for null. Moving it earlier doesn't change whether it runs, but that unguarded access still needs a separate look.

A test should pin down two cases. With a matching extra, that promo is logged and the pager jumps to it. With no extra or no match, the first promo is logged and the pager stays on page 0.